Imported news-feed items get the wrong times. Published and insert dates marked "EDT" are read as seven hours ahead of UTC, when EDT is four hours behind, so every such timestamp is off by eleven hours. The IS_DELETED flag is also inverted: items the feed marks as not deleted are stored as deleted, and deleted ones as live. The database service object used during the import is never released when the method ends. Dates and deletion state should match the source feed exactly, and the import should clean up after itself.

Today, in GetNewsFeeds, the PUBLISHED_DATE text and the row insert date have "EDT" replaced with "+07:00". They also have " AM" and " PM" stripped, and then go through DateTime.Parse. EDT is UTC−4, so the offset string must be "-04:00". I'm keeping the text substitution rather than reworking the parsing, because the rest of the pipeline relies on DateTime.Parse(...).ToString() and I want a narrow fix. Other importers use the same "+07:00" replacement for "EDT", so those need the same correction to stay consistent.

The IS_DELETED mapping is backwards. When the value's upper case equals "FALSE", the code sets "1"; otherwise it sets "0". I'm swapping the two branches so "FALSE" gives "0" and anything else gives "1". When the node is absent, the existing default stays "0".

The finally block at the end is empty, so oDBser is never disposed. I'll dispose it there, guarded by a null check, because the exception path can reach finally before it has been assigned. I'm also removing the private EscapeSqlLiteral copy from this part of XMLProcessor. That leaves its doc comment sitting orphaned above GetNewsFeeds. I still need to check that every call to it in this class resolves to a definition elsewhere in the partial class before building.

Tests should pin down the following:
- An "EDT" timestamp parses to the correct UTC instant, not one shifted by eleven hours.
- IS_DELETED values "false"/"FALSE" map to "0" and "TRUE" maps to "1".
- A missing IS_DELETED node still yields "0".
- The service object is disposed on both the success path and the exception path.